Some tests in the suite check no logic of our own. One only confirms that SpeechBubble's bindable properties return what was set, and another reads a seeded MaterialModel back through ISQLite. Drop them so the suite covers real app behaviour.

Right now, BindablePropertiesHoldWhatIsSet builds a SpeechBubble with IsCorrect, CorrectFillColor and WrongFillColor and asserts that the getters return those values. That is a round-trip through Xamarin.Forms' BindableProperty storage, so it would only fail if the framework broke. The test before it checks the drawn path's pen colour and white brush, and that is the check that actually guards how the bubble renders. I could rewrite the property test to assert something visual, but that coverage already exists, so I'm deleting it. Once it's gone, System.Linq probably has no use left in this file, so that using goes too.

The same reasoning applies to SqliteOpensTheContentDatabase in the other test class. It seeds a MaterialModel through AppStart.Phone and reads it back with connection.Find. Its DAL.Models.Implementations using leaves with it, but I still need to check whether anything else in that file relies on that namespace. The remaining tests should build and pass as they did.